Attachment records for non-corporate driving licences sometimes point to a parent licence or an attachment type whose row no longer exists. Reading the related licence or attachment-type property on such a record throws an exception, which breaks pages and serialization that touch the attachment. The same problem affects the attachment models for support, vacancies, hotels, employee vehicles, shipments and vessel-name applications. When the referenced row is missing, these properties should return null, as they already do when the foreign key is unset. Attachments with valid references should keep behaving as they do now.

Each lazy navigation getter here follows one pattern. NoncorporateDrivingLicenseNoncorporateDrivingLicenseFK returns null when NoncorporateDrivingLicenseFK is below 1. Otherwise it returns the cached backing field, or fills it by running a SELECT through DTO.NoncorporateDrivingLicense_X and taking element [0]. NoncorporateDrivingLicenseAttachmentTypeAttachmentType does the same, guarded by AttachmentType.HasValue. The cause of the crash is the hard index. When the query finds no row, as with an orphaned attachment or a deleted type, the collection is empty and [0] throws instead of yielding nothing.

I'll replace the index with FirstOrDefault(), so an empty result gives null. That matches what callers already handle when the key is unset. It needs System.Linq, which this file doesn't import yet, so I'll add the using. The DTO _X helpers probably return a list or array; FirstOrDefault works on either, but that is worth a compile check across every model. I considered checking Count before indexing, which the existing ternaries invite, but that is wordier and needs a temporary inside a single return expression. SingleOrDefault would add a new exception on duplicate rows, which a query by EntryID shouldn't produce, and I don't want a new failure mode. FirstOrDefault is the smallest change that keeps each expression's shape.

The same pattern repeats across the sibling attachment models: Support, Vacancy, Hotel, EmployeeVehicle, Shipment and VesselNameAppn. Some use the ?? cache form, some compare to null, and some flip the ternary. I'll apply the same substitution and using directive to each, leaving their guard conditions untouched. The remaining attachment models also need a look for the same [0] usage, so the fix is consistent.

Tests should cover three cases for each property:
- A valid foreign key still returns the loaded entity, and a second access returns the cached instance.
- A key of zero or below, or a null AttachmentType, still returns null without querying.
- A positive key with no matching row now returns null instead of throwing.